In the DMX test-pattern loop, the variable holding an RGB fixture's index is called modI. That name hides what the value is and reads like a leftover modulus. Rename it so the code that picks which fifth of the fixtures lights up is clear at a glance.

In the loop over DMX channels, each channel i is mapped to its RGB triple with (int)Math.Floor((float)i/3), and the result is stored in modI. The switch on i%3 then picks red, green or blue for setColor. When animating, p.DmxData[i] is set to setColor only if modI % 5 equals toSet, and to zero otherwise. The comments already speak of "fixture" and "RGB triple", but the name modI suggests a modulus or a loop counter. That is confusing, because the value is the fixture index and the modulus is applied to it afterwards. I'll rename it to fixture, which matches the comments and the naming cleanup going on in the related view models.

This is a pure rename. The Math.Floor division, the % 5 comparison against toSet, and the socket.Send(p) call all stay the same. Both uses of the variable need updating. The declaration and the animation condition are the only references in this block, but I'll check the rest of the method for any others. A test would assert that for a given toSet the lit channels are the same as before, for example that channels 0–2 are lit when toSet is 0.